The direct-debit data carrier written from the collection output form collects nothing for tenants whose monthly prescriptions the program itself has generated. Such tenants end up in the list of unprocessed entries as having no prescription, or they are missing from the file. The amount should be the gross prescription for the month of the tenant's unit, the way the program stores it. That way every tenant with a collection gets a 01 transaction record for the correct amount, and the 99 end record carries the right count and sum.

In DruckVerarbeitung00erDatei, for each object of the bank code in ObjData, I read the tenants with a collection from BnBankVerbind (EzEinzugKz = 1), joined with BestandnehmerDaten and limited to those living there in the month. A correlated subquery sums the gross amounts from Vorschreibungen: VoPoBetrag plus VAT, rounded by adding 0.0051 and truncating with Int to cents. It is bounded by VoPoAbDatum and VoPoBisDatum. That subquery matches on VoPoObjNr, VoPoBeNr and also VoPoBnNr = EzBnNr. As far as I can tell, the program writes prescriptions per unit with VoPoBnNr 0 (probably in hvwVoAktualisieren; I still want to confirm that). Then the tenant number never matches, Betrag comes back NULL, and the tenant is treated as having no prescription.

The fix is to match the subquery on VoPoBnNr = 0 and keep object, unit and the date window. I considered accepting either 0 or EzBnNr. That would double the amount if both kinds of rows exist, and it only preserves data the program does not produce. Matching the unit's rows is what the rest of the program assumes. The parameter order stays as it is, because the WHERE clause keeps the same placeholders. One edge case: if a unit ever has two tenants with a collection in the same month, both would be collected over the same unit amount. The BnBezugsDatum/BnAuszugsDatum filter normally leaves one, but I should keep that in mind. The doc comment needs updating to say the amount comes from the unit's prescription with VoPoBnNr 0.

Other places that sum Vorschreibungen per tenant, such as the SEPA output from the same form, probably need the same correction. The tests expect the file and SEPA to agree, so I need to check that path too.

The test fixture should insert the prescriptions with VoPoBnNr 0, the way the program writes them. The existing expectations still need to hold: 550 for Maier (500 plus 10 %) and 360 with "kein IBAN" for Huber (300 plus 20 %). A new test should give the second tenant an IBAN as well, so that both are collected over their units' prescriptions. It should then assert the 01 records, the count and sum in the 99 record, and the SEPA output.